When adding a measurement line to a sub-quantity fails with an exception, the caller gets false and error code 2 ("Ausmasszeile kann nicht gespeichert werden"), but the line still stays in the list. A failed add should leave no line behind.

Today AddAusmasszeile rejects a duplicate ZeileNr with code 1. Otherwise it adds the line inside a try block. If anything in that block throws, the catch sets the message, code 2 and a false result, and does nothing else. The add into azListe probably happens before the step that fails, so the line stays in the list while the caller believes it was not saved. That leaves the list and the return value out of step, and totals or the display can count a line the user was told is missing. Reordering the try block would not help, because I cannot tell in advance which step throws. So I undo the add in the catch by calling azListe.Remove(az), and I say in the doc comment that a line is not kept after code 2.

If the exception comes before the add, Remove should find nothing and probably does nothing. I should check whether Remove matches by reference or by an Equals override, since lines are identified by ZeileNr. A line with the same ZeileNr was already rejected as code 1, though, so no other line should be removed by mistake. Code 1 and the success path stay as they are. A test should force an exception during the add and then check three things: the result is false with code 2, az is not in azListe, and the count matches what it was before the call.